In the service code for electricity prepaid orders and voucher purchases, the local variables holding the catalogue product and the result of the partner payment call have names that say nothing about what they hold: "re", "velg" and "velgg". People maintaining the pricing, balance-deduction and status-handling logic have to trace each one back to its declaration to follow the code. Rename them so each name says what it holds. Keep behaviour exactly the same: the same prices, fees, totals, balance deductions and transaction statuses.

In the prepaid branch of the electricity flow, the code looks up a tblM_Product_Electricity row by pln.Code and stores it in a local called "re". It then copies PricePartnerToCustomer, AdminFee and Price onto pln, sets UniqCode to 0, and computes Total as Price plus AdminFee plus UniqCode. In the voucher purchase flow, the matching tblM_Product_Voucher row is stored in "velg". That row supplies the amount deducted from the user's decrypted balance, and later the price, B2B price, partner admin fee, admin fee and total written onto vou. The OutputModel that vo.payVoucher returns is stored in "velgg". Its Status drives three outcomes: success or processing, failed, or anything else. Its Data and Message feed the payload and the status message.

The logic is fine. The trouble is the names. "velg" and "velgg" differ by one letter but hold different kinds of things, a product row and a payment result. In a block where both are used, that is easy to misread. "re" is also vague, and it could be taken for a response or a result. Why these names were chosen is unclear and does not matter here. I am calling the catalogue rows "product" and the payVoucher result "payment", because those words say what the code does with them.

I considered more specific names such as "electricityProduct", "voucherProduct" and "paymentResult". Each method deals with only one product type, and the declared type already sits next to the name, so plain "product" reads well and matches between the two flows. "payment" is short, and in the status checks it reads as "the payment's status", which is the meaning. A broader cleanup is out of scope. That would include pulling the shared pricing copy into a helper or renaming other short locals such as "ub", "am", "tap", "tra" and "pp". Mixing it in would make a pure rename harder to review and harder to trust.

The main risk is a name clash. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. So I need to check that neither method already has a "product" or "payment" local, parameter or lambda parameter anywhere that overlaps these scopes. In the electricity method, "product" is declared inside the prepaid if block, so I also have to check the else branch and the code after it. In the voucher method, a string local named "voucher" holds a product ID. It is a different name and does not conflict, but I will check that nothing else nearby is already called "product". Lambda parameters such as "p" in the LINQ queries are unaffected. Every use of the old names has to change, including the Data.ToString() deserialization and each Status comparison.

Nothing outside these two methods should need to change. They are locals, so no signature, model or caller is affected. The compiler will catch any use I miss, because the old names will no longer resolve. I will still search for "velg" and "re." within each method to make sure nothing was left half-renamed.

Tests should show that behaviour is identical. For a prepaid electricity request, Price, AdminFee, PricePartnerToCustomer and a Total of Price plus AdminFee with UniqCode 0 should match the catalogue row. For vouchers, the balance should drop by Price plus AdminFee. The vou fields should match the product row. A "processing" response should become "processed", a "success" response should stay "success", and a "failed" response should trigger a refund and copy the payment's message into StatusMessage and the output.